Cancelling a registration that has no visit does not work today: the cancel check only looks for a visit, so a registration receipt on its own reports "No visit found." When a receipt that took money from the patient's advances is cancelled, that money is never given back to the advances. Also, just opening the registration form to show the next patient number uses that number up, which leaves gaps in the numbering. Registration-only receipts should be cancellable under the same rules as visits. Cancelling should give the advances back. A number should only be used up when a patient is actually saved.

CheckForVisit reads opvisit for a row whose vsc_slno equals the visit number or whose rpc_slno equals the receipt number. It takes the cancel flag and a count of later, uncancelled visits of the same patient. When nothing matches it returns "No visit found." A receipt raised by a registration with no visit has no opvisit row at all, so it can never pass this check. I want the same query to also return the receipt itself when no visit points at it. That means a second branch over receiptmast joined in with union all. The branch is limited by a not-exists on opvisit, so a receipt that has a visit is still judged through the visit. The receipt's rpc_cancel stands in for vsc_cancel. Later visits are counted from r.rpd_date against vsd_date.

Extending the single query keeps the caller and the three return messages unchanged. A separate lookup would need the same shape of result anyway. The existing order by vsc_cancel limit 1 now runs over the combined rows, so it has to name the column, not the alias v. Since 'N' sorts before 'Y', a live row still wins over a cancelled one. The union columns are named by the first branch, so "vsc_cancel" and "later" still resolve for the row reads.

DeletePatientDetails marks the receipt, its detail lines, the visit and the registration cancelled. It does nothing about advancesettle. So whatever the receipt drew from advancereceipt stays counted in arn_settledamt, and the patient loses that advance. Inside the same transaction I'll lower arn_settledamt by each asn_amount tied to this rpc_slno. I'll only do it when the receipt update actually changed a row. The update already requires rpc_cancel = 'N', so a second cancel of the same receipt does not give the money back twice. I'm assuming one settle row per advance per receipt. If one advance can be settled more than once against one receipt, an update-from would apply only one match, so I need to look at how settles are written. I'll leave the advancesettle rows in place; they still record what happened.

GeneratePatientNo always runs the insert-or-increment on numbersequence. When the page calls it without a transaction just to show the number, that number is used up, and the saved patient gets a later one. When db is Nothing, the sequence CTE becomes a plain read: max of nsn_last for the prefix, plus one, starting from 0 when the prefix has no row. When db is passed, it keeps the consuming upsert. The prefix, the padding and the parameters stay as they are. A shown number can still differ from the saved one if someone else saves first; that is fine as long as the real number comes from the saving transaction.

For that, SavePatientRegistration gains an optional prefix argument. When it is given, the number is generated with its own db inside the transaction and written into PtNo and the first column value before the upsert. Every page that now calls GeneratePatientNo and then saves needs to pass the prefix instead. Otherwise nothing uses a number up at all. The document replacement there also stops returning early on an empty list, so clearing a patient's documents works.

Tests should pin down several things. A registration-only receipt can be cancelled, and it is refused when later visits exist. Cancelling a receipt settled from an advance restores arn_settledamt, and cancelling it again does not restore it twice. Asking for the number twice without saving returns the same value, and saving takes it. The job-test helpers get a patient builder with a unique first name so the duplicate prompt stays quiet. The insured registration test also covers the path where the patient has a share to collect.